Scroll-wheel zoom on the UI image misbehaves in two ways. On setup, the tracked zoom scale is forced to 2 regardless of how the image is actually scaled in the scene, so the first scroll jumps the size. Zoom also doesn't centre on the mouse pointer as intended. Zooming should start from the image's real scale and stay anchored under the cursor.

During initialisation the component checks that the target's scale is uniform, then sets `scale = 2` outright. The first `OnScroll` therefore computes `newScaleValue` from 2 instead of the image's actual `localScale`, and the image snaps. Since uniformity has just been checked, reading `targetRectTransform.localScale.x` is the honest starting value. If the warning fired, x is still a reasonable choice. The hard-coded 2 was probably leftover tuning. Min/max clamps, if any, still need a look to make sure the starting scale falls within them.

The second bug is in the scroll handler. `eventData.position` is already a screen-space position, yet the code passes it through `RectTransformUtility.WorldToScreenPoint(Camera.main, ...)` as though it were a world point. That mangles the coordinates before `ScreenPointToLocalPointInRectangle`, so the pivot lands away from the cursor. Using the position directly fixes it. Passing `Camera.main` to the local-point conversion stays as it is, though for a Screen Space Overlay canvas it should really be null; that's worth checking. A test should scroll over a known screen point and assert that point stays fixed relative to the image, and that the first scroll starts from the authored scale.